The cutoff-score admission screen has three problems. The candidate grid for a major never shows the subject-combination score difference, so staff cannot see why two candidates' totals differ. Unlocking majors reports "Khóa thành công!" ("locked successfully"), which is the wrong wording. It can also report success, or run a statement, for a ticked major that has nothing to unlock. The ministry-major import only works if the sheet's ID-card column is literally headed CMTND, even though the user picks that column on screen. The screen should show the difference, report unlocking correctly and honestly, and match on the chosen column.

The candidate query for the focused major lists ID_chi_tieu, the candidate fields, Diem_chi_tiet, the two priority bonuses, Tong_diem and so on, but not Diem_chenh_to_hop. So the grid cannot show the combination difference even though the value is stored. The fix is to put Diem_chenh_to_hop into the SELECT list next to Diem_chi_tiet. I still need to check whether the grid has a column bound to that field or builds its columns from the data. If it is bound, the name must match exactly.

In the unlock loop, each ticked major gets a lookup into dt. Only when dt has rows is strGroup_SQLInsert set to the UPDATE that clears Lock for that ID_chi_tieu. But mclsDM.Execute(strGroup_SQLInsert) and flagExist = True sit outside that If. For a ticked major with no matching plan row, the code therefore runs whatever the string last held. That is probably the previous major's UPDATE run again, or an empty string on the first pass, which may throw. It also marks the run as successful. Moving both statements inside the If makes an empty lookup a no-op. Then, if no ticked major had a plan row, flagExist stays False and the user gets the existing "Bạn tích chọn Mã ngành tuyển sinh cần mở khóa!" prompt instead of a false success.

On the success path, the message text should read "Mở khóa thành công!". The lock handler's message is a different action and stays as it is. The refresh through cmbID_chuyen_nganh_SelectedIndexChanged should still only run when flagExist is true.

The Excel import sets dt_Excel.DefaultView.RowFilter against a hard-coded CMTND column. The screen has cmbCot_CMTND for choosing which sheet column holds the ID number, so the filter should use that column's name. Sheet headers often contain spaces or punctuation, so I wrap the name in square brackets, which DataView filter syntax accepts. I could instead rename the chosen column to CMTND after loading the sheet. But that would change the table other code may read, and filtering on the chosen name directly is the smaller change. Some edge cases remain. An empty combo text gives "[]" and makes the filter throw, so it is worth checking that a column is chosen before the loop. A header containing "]" would still break. The CMND value is concatenated into the filter unescaped, as before, so an apostrophe in it would break the filter expression. The existing behaviour stays: only the first matching sheet row's Nganh_BGD is used, and candidates missing from the sheet are left untouched.

Tests should cover four things. First, the candidate grid exposes Diem_chenh_to_hop with the stored value. Second, unlocking a mix of majors with and without plan rows clears Lock only on the existing rows and reports "Mở khóa thành công!". Third, ticking only majors without plan rows executes nothing and shows the "tick a major" prompt. Fourth, importing a sheet whose ID column has a different header, such as "Số CMND", updates Nganh_BGD once that column is chosen.